FCellRef can only point at the one cell in the referenced sheet that belongs to the current sheet-table row. I sometimes need a cross-sheet formula that adds up a column over every source row matching a condition. FCellRef should accept an optional third criteria argument, for example FCellRef(L;C;L.Code<>""). It should produce one formula that adds the matching cells of that column on the other sheet, using sheet-qualified references like 'L1'!C2.

Today FCellRef(L;C) resolves the current row of sheet table L back to its row on sheet L1. It emits a single qualified reference: on sheet L2 the pen row gets ='L1'!C2 and the cap row gets ='L1'!C4. The sheet table in this test is L(C1;L.Code<>"ink"), so the ink row is filtered out of L2. There is no way to ask for a total over several source rows. The other formula helpers already take row criteria, such as FSum with AnyRow(...) conditions. So a third criteria argument on FCellRef is the natural place for this, and it avoids a separate function. I join the matching cells with + ('L1'!C2+'L1'!C3+'L1'!C4) rather than building a range. Matching rows need not be contiguous, and the explicit list stays correct when rows are dropped.

The points the test has to pin down come next. The criteria are judged against the source sheet's rows independently of the SheetTable filter: ink's cell (probably C3) appears in the sum even though ink has no row on L2. The criteria do not depend on the current row, so every L2 row gets the identical formula. The two-argument form must still give its single reference unchanged. I extend the existing SheetTable test with an extra column rather than adding a new one. What happens when no row matches still needs a decision.